The healing code stores the target's missing health in a variable named `wasted`, but the value is the health the heal can still fill, not overheal. The Nature 100 shield logic is hard to read and easy to break. Rename it so the code says what it means. Behaviour must not change.

In the heal routine, `wasted` holds `Mathf.Max(0f, target.GetMaxHealth() - target.GetHealth())`, which is the target's missing health. The Nature branch then reads "amount > wasted" and shields with "amount - wasted", capped at a tenth of max health for `Verdant`. The logic is right. The overflow beyond the missing health is what becomes the shield. The trouble is that the name suggests the variable already holds the overflow, so a reader could "fix" it into a double subtraction. I'll rename it to `missing` at the declaration and at both uses in the Nature 100 check. Nothing else in the shown code reads it, but a quick search is worth doing.

This is a name-only change. The clamp at zero, the comparison, and the min against 10% of max health all stay as they are. Other files get similar descriptive renames in the same pass. A test should pin down that a heal larger than the missing health gives a shield equal to the excess, capped at 10% of max health. It should also check that a heal at or below the missing health gives no shield.